The tooltip popup code in the Architecture namespace uses unclear local and parameter names. The tooltip container is called `tooltipDataData`, and a layout element in the child-cleanup loop is just `l`. The same kind of naming appears in a camera-rendering callback elsewhere. I want descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now `OnTooltipAbleHit` gets a `TooltipDataContainer` from `tooltipAble.GetTooltip()` and stores it in `tooltipDataData`. It then passes that to `SetInfo`, whose parameter has the same doubled name. `SetInfo` loops over its `TooltipDataItems`, and the exact-type checks on each item stay untouched. In `DestroyChildrenWithoutIgnoredLayout`, the reverse loop over `contentPanel`'s children fetches a `LayoutElement` into `l`. If that element exists and `ignoreLayout` is false, the child is deactivated and destroyed. The names are the only problem. `tooltipDataData` hides the fact that this is a container, and `l` says nothing.

I'll rename these to `tooltipDataContainer` and `layoutElement`, matching the type names. I'm not touching the logic: the null check, the `ignoreLayout` condition, the reverse iteration and the SetActive-then-Destroy order all stay as they are. In the same pass I'll also rename the `arg1`/`arg2` parameters of the local `EndCameraRendering` callback to `context` and `camera`. They are local names, so no callers outside these scopes need changing. A test adds little here. At most, a quick check that tooltips still show their items and that ignored-layout children survive the cleanup.